GetMultipleData hands callers wrappers that point straight at the native child items of a multiple-value item. Callers have nothing they own and can free when they are done. I want callers to get their own value items that they can release explicitly, without affecting the item they were read from, and a matching way to read bracketed items.

Right now GetMultipleData walks ProfileDatabase.GetChildren(m_Native) and wraps each raw child pointer in a new ClrMSF_Profile_ItemInfo. Those wrappers alias native memory the caller does not own, so there is no proper point at which to free anything. I'll make GetMultipleData wrap ProfileDatabase.CopyItem results, so every wrapper owns a copy. GetBracketsData will go through the same path. Ownership then needs a matching release. I'm putting a static ReleaseItemArray on ClrMSF_Profile_ElemInfo next to AddElems. It calls ProfileDatabase.ReleaseItem on each native pointer and then sets the wrapper's native to null, so a stale wrapper reports IsNull instead of pointing at freed memory. The list itself stays as it is, and clearing it is up to the caller.

The doc comments on GetMultipleData need to name ReleaseItemArray as the way to hand items back. Existing callers probably need a look so they release what they now receive. A test should build a multiple-value item, read its values ("Auto", "Manual"), release them, and check that values[0].IsNull() holds. It should then read again and confirm the source is unchanged.